The video player wrapper has several small faults. When a file is opened in video-only mode, the file-close notification never fires. A leftover audio/video offset from an earlier file carries over into the next one. The reported zoom percentage is sometimes one below the real value. Timers keep running after the player is disposed. All four should behave correctly.

The close handler waits for both m_FilesClosed.audio and m_FilesClosed.video before raising OnApplyFileClose. Its comment says audio counts as closed when only video is used, but the check does not do that. With m_OnlyVideo set, the audio flag probably never becomes true, so the event is lost. I'll treat m_OnlyVideo as satisfying the audio side rather than setting the audio flag somewhere else, since the flag should keep meaning the stream really closed. Both OpenFile overloads already reset m_OnlyVideo. They should also reset m_Difference to 0 so an offset from the previous file doesn't apply to the new one.

GetVideoSize truncates GetZoom()*100. Floating-point error can turn 0.29 into 28.999…, which reports 28 instead of 29. Math.Round fixes this. In disposal, m_Timer and m_RingTimer should be stopped and disposed before taking lockVideoPlayer, so a tick can't reach a player that is being torn down. Tests should check that the close event fires for a video-only open, that GetVideoSize returns what SetVideoSize set for values like 29, and that m_Difference is 0 after reopening.